Sorting main ladders crashes when a ladder's race class has no matching entry in the event's race class settings. Ordering should still work in that case, placing such ladders sensibly rather than throwing. Otherwise one missing setting breaks ordering for the whole event.

Two ordering chains in this view model sort ladders, after an earlier key, by MainLadderFraction descending. They then sort by the OrderNumber of the matching entry in eventRaceClasSettings, found by RaceClassLID, and last by MainLadderIsOdd. Today that lookup calls First(), so any ladder whose RaceClassLID has no matching settings entry throws InvalidOperationException. That probably happens when settings are incomplete or a class was added after the settings were built. Because LINQ evaluates keys lazily, the exception surfaces wherever the ordered sequence is enumerated.

I could pre-filter ladders or build a dictionary with a default order. The smallest fix that keeps behaviour for configured classes is FirstOrDefault() followed by a null-conditional access to OrderNumber. The key becomes nullable, and the default comparer sorts null before any value, so unconfigured classes sort first within their fraction group. I apply this to both sort sites. A test should cover a ladder with no settings entry: it must not throw, and configured classes must keep their relative order.